Several test classes open the player's save database directly: each finds savedata.db under the run's home and then runs a SQL update on it. The guide tests do this too. The copies should be replaced with one shared way to seed or query a run's save, so the tests stay short and consistent.

In the guide tests, the helper that prepares a player plays Start and then seeds the save itself. It searches run.Home for savedata.db, opens a SqliteConnection with Pooling=False, and runs an UPDATE that sets NickName to 'Tester' and binds Lead through a $lead parameter. HeroTests, BattleTests and PrefabTests each carry near-copies of this code. PlayerRun already exposes Save, which HeroTests uses with a SELECT. So I'll route the guide update through run.Save, passing lead as a value bound to $v, and drop the Microsoft.Data.Sqlite import from this file.

Save needs to accept an optional parameter value and also work for statements that return no rows; it is probably the place to bind $v. I'm keeping the parameter instead of concatenating lead into the SQL, so that commas in the value stay safe. The other test classes can then move to a shared PlayerRun.Seasoned. The guide tests should still see the nickname and lead that the update writes.